The UI test classes each carry their own private copy of the same small helpers. One sends a key press to the window and then drains the dispatcher queue. Another finds a visible ribbon or header button by its tooltip. The sheet job tests call the key helper Press, and the start tab tests call it Key. The bodies are identical. These copies will drift apart, and every new test class would have to add yet another one. Each helper should exist in one place next to the other shared UI test helpers, and the test classes should all use it. Test behaviour should not change.

Right now SheetJobTests has a private static Press(window, key, mods). It calls window.KeyPress with PhysicalKey.None and a null key symbol, then Dispatcher.UIThread.RunJobs(). StartTabJobTests has a private Key method with exactly that body. StartTabJobTests also has a private Tool(window, tip), which returns the first effectively visible Button whose ToolTip.GetTip is that string. SheetJobTests repeats the same tooltip lookup inline as the fallback in UiKitButton, after UiTests.FindButton. So there are two copies of the key helper and two copies of the tooltip lookup, in two classes.

These copies come about because UiTests, the shared helper class, already has FindButton, Click, Type and Shows, but has no key press helper and no tooltip lookup. Whenever a test class needed one, it wrote its own. The naming has already drifted: Key in one class, Press in the other. Key also shadows the Avalonia Key enum inside StartTabJobTests, which is why the calls there have to write Avalonia.Input.Key.Tab in full.

I'll add two internal static helpers to UiTests: Press, with the same signature and mods defaulting to RawInputModifiers.None, and ToolByTip, which is the tooltip lookup. I'll copy the bodies exactly, so no test changes meaning. It has to be RunJobs after each key press, as now, because the assertions right after a press read state that handlers set through the dispatcher. Another option would be a shared base class for the test classes. That would be more structure than two small methods need, and the existing helpers are already used as static UiTests members, so I'll stay with that pattern.

In SheetJobTests I'll delete Press and change every call to UiTests.Press. That covers the Ctrl+minus and Ctrl+plus row and column edits, Shift+F2, Ctrl+period, F9, the find and replace sequence, Ctrl+G, Ctrl+# (sent as OemPipe), the sheet paging and the navigation keys. UiKitButton keeps its FindButton-first order and falls back to UiTests.ToolByTip. In StartTabJobTests I'll delete both Tool and Key. MenuEntry will get the flyout button through UiTests.ToolByTip, and every Key(...) call becomes UiTests.Press(...). The fully qualified Avalonia.Input.Key arguments can stay as they are. Both new helpers need Avalonia.Input, Avalonia.Controls and Avalonia.Threading in the shared file, so I need to check its using directives. I also need to check whether the test files still need their own Threading using; StartTabJobTests still calls RunJobs in MenuEntry.

There is one edge case in the lookup. ToolByTip uses First, so it throws when nothing matches, just like both old copies. That matters for UiKitButton, because its fallback used to throw too, and a typo in a label should still fail loudly instead of giving back null. The helpers are internal, not private, so other test classes in the same assembly can use them. I'll also grep the other test classes for more private key helpers and fold those in as well.

This is a pure refactor, so no new test is needed. The current UI tests are the check: the sheet navigation, find and replace, undo and formula entry tests should pass unchanged. That shows the shared Press still drains the dispatcher, and ToolByTip still finds the same buttons, including the Alle Blätter and Ganze Zelle toggles and the "Neues Tabellenblatt (Umschalt+F11)" tool.